Saving a document through SaveStream or SaveStreamAs can fail silently. If the write does not happen, callers get no error and assume the document is on disk, so data can be lost without warning. A failed save should raise an I/O error that names the target path.

SaveStream and SaveStreamAs both hand off to TrySaveAs and discard whatever it reports. So a failed write looks exactly like a successful one to the caller. I read TrySaveAs's contract as: a successful write clears the cached _content. If _content is still non-null and non-empty afterwards, nothing was written. I probably shouldn't change TrySaveAs itself, because other callers may rely on its non-throwing behaviour.

I'll add one private helper that both public methods call. It runs TrySaveAs under SyncRoot, then checks the cache inside the same lock so another thread can't change _content between the save and the check. If content remains, it throws an IOException that includes the path. One edge case: a document whose cache is already empty or null passes, since there was nothing pending to write. I still need to confirm that TrySaveAs really clears _content on success.

Tests should cover three things. A failed write on each public method throws IOException. A normal save does not throw. An empty document saves without error.